Kitchen storages (pantry, refrigerator, wooden cabinet) cannot be upgraded. A storage's capacity always follows the player's current level. Tapping a storage only writes a log line, even when a larger size exists at a later level. Players should be able to open a storage and see how much it holds against its capacity. Where a bigger size is available, they should be able to buy it for coins, with the usual out-of-currency prompt when short. The bought size must survive a save and reload, and it must count toward both the capacity and the check for further upgrades.

Today GetStorageLimit is private. It looks up the first storage entity of the sub type and asks for its recent limit at SCUserDetailsManager's current level number. CanUpgradeStorageCapacity, in another class, searches for the next upgrade level starting one past that same player level. So a storage's size is purely a function of the player's level. Nothing in the saved state records a storage being bought up beyond it, and ShowStorageUIWithID only logs. To let a player buy a size, the stock state needs a per-storage level that outlives the session.

I'll keep a dictionary from storage sub type to bought level in SCGameStateManager, next to the stock maps. It gets read and written through the same ReadCounts and WriteCounts helpers under a new "storage_levels" key, so it rides along with recipes, ingredients and cooked_once in the player's saved state. I considered storing a capacity number directly. Storing a level is better, because the storage entity already maps levels to limits, so GetStorageLimit only has to change which level it passes in. I'll make GetStorageLimit public so the storage dialog can show count against capacity.

The effective level is the maximum of the stored value and the player's current level. A missing entry reads as 0 through TryGetValue, so existing saves and untouched storages behave as before. Once the player levels past a bought size, their own level takes over again; nothing needs clearing. SetStorageLevel just overwrites the entry. CanUpgradeStorageCapacity must switch to GetStorageLevel, or it would keep offering the upgrade just bought.

Elsewhere, ShowStorageUIWithID opens a new storage dialog. The dialog picks the right count per sub type, finds the next upgrade level from GetStorageLevel plus one, and shows the next size and the coin price. On purchase it sets the level, spends the coins, refreshes the game scene's storages and re-runs its setup. When coins are short it shows the out-of-currency dialog and retries the tap afterwards. Whatever actually saves the state after a purchase probably needs a look, and so does the dialog ID and localization keys.

A test should check four things. With no saved entry, the limit equals the limit at the player's level. After SetStorageLevel to a higher level, GetStorageLimit returns that level's limit and CanUpgradeStorageCapacity searches from there. After a JSON round trip through AddStockJson and the matching read, the level persists. A stored level below the player's current level falls back to the player's level.